When a themed dialog gets its header, controls anchored to the bottom edge end up pushed too far down, past where they belong and possibly off the form. They should stay the same distance from the bottom as before. Controls that stretch between top and bottom should simply lose the header's height.

ApplyDialog grows the form's ClientSize by 40. It then snapshots the children and adds 40 to every child's Top, so the header has room. The resize already moves bottom-anchored controls down by 40 through normal anchoring, and stretches controls anchored to both edges. The blanket shift therefore moves bottom-anchored controls a second time, 80 in total. For stretched controls it pushes their bottom edge 40 past the form. So the shift loop has to look at each child's Anchor. Controls without a Bottom anchor keep the plain Top += 40. Controls anchored to Bottom but not Top are left alone. Controls anchored to both Top and Bottom move down 40 and lose 40 of height in a single SetBounds call, so their bottom edge stays where the resize put it.

In the existing dialog test I'll add a bottom-left anchored button at Top 60 on the same form. The form ends at 140, and the button should land at exactly 100, not 140. The test already calls ApplyDialog twice, so it also checks that a repeated call doesn't shift the button again. The top-and-bottom stretch case probably deserves its own assertion later.